The animation manager mixes numeric types: the animation count and loop indices don't match the int index stack, and elapsed time is computed at one precision and then narrowed. Casts are scattered through it. I want consistent types so these conversions go away without changing behaviour.

Today the constructor casts max_animations to int before filling anim_indices in reverse. The reset loop casts i to int before pushing it. The update path subtracts start_time from Time.Get_Game_Timer(), casts the result to float, and then subtracts delay. This suggests the count and loop index are probably unsigned, and the timer or start_time is probably a wider type than the float animation fields. I'd rather fix those declarations than keep casting at each use.

Making the index stack unsigned instead would be a trap. The constructor's descending loop relies on i >= 0, which never fails for an unsigned value, so the loop would never end. So the count and indices become int, and elapsed time is computed directly in float. That means the other declarations change too: max_animations, the reset loop variable, and probably the timer's return type or start_time. Callers of those need checking. Doing the timer arithmetic in float probably costs precision over long sessions, which is worth a look.

Tests should pin down three things. Pop hands out slot 0 first. Resetting twice does not push duplicate indices. A tile still inside its delay has a negative time and stays unfinished.